The default parameter values on the scanner band helpers `MonoBFBand` and `RgbBand` are written as `(float)540` and `(float)10`. These redundant casts clutter the signatures and read like conversions are needed when they are not. Write the defaults as plain literals, with no change in behaviour for callers.

Both extension methods on `IVectorizedSlideScanner` declare `homeWavelength` and `expWs` as `float` and give them defaults written with an explicit `(float)` cast on an integer literal. C# already converts an integer constant implicitly to `float` in a default parameter value, so the cast does nothing. Writing `540` and `10` directly gives the same compile-time constants. Callers that leave these arguments out get exactly the same values baked in, so there is no binary or behavioural difference. I could also write `540f` and `10f`, which is the style `RgbBand` already uses in its `rgbLambdas` array. Plain integers are enough here, though, because both values are exact in `float`.

The method bodies stay as they are: `ApplyExposureTime`, `ApplyHomeWavelength` and `HomeStateOnly` are untouched. Other files with the same cast pattern probably deserve the same cleanup, and I need to check them. A test barely applies. At most, one could confirm that calling `MonoBFBand` and `RgbBand` with no optional arguments still uses 540 and 10.